Several helpers and types in Module1 have meaningless short names, such as the logging helper om, the character appender pa, and the buffer types dx and dw. So do some EventRecord fields, where EventID holds a type rather than an identifier. Give them descriptive names so the uploader and FTP code is readable and easier to maintain. Behaviour must stay the same.

Module1.om builds a Logging.EventRecord stamped with DateTime.Now and adds it through Logging.EventRecords.Get().Add, returning its result. Its parameter is called eventID, yet it carries an EventRecord.Type value such as Error or Information. The name misleads the same way in EventRecord, whose field is EventID. Module1.pa appends one char to a 512-character wide buffer, and only when GetWideLength is below 511. The buffer type dx and the name-buffer type dw give no hint of what they hold. I am choosing renames over wrappers or aliases. Old and new names would sit side by side and the confusion would stay.

Renaming om to LogEvent breaks every caller. The FTP session code, the main-loop exception handler and others all call it, so each call site must change. The EventRecord field rename to EventType also touches anything that reads EventID, probably including serialisation or display code that still needs a look. The dx and dw renames reach every pointer cast, including GetWideLength, GetWideBuffer, CopyFileNameFromPath and AssignFromCharPointer. The std.aa and std.cl casts should become the named string types too. Tests should confirm that LogEvent still records the given type and description. They should also confirm that the appender leaves a buffer unchanged once its length reaches 511.